Single, standalone queries still open their own database handle just so they can pass it in. That is repeated boilerplate, and it is easy to get the disposal wrong. Statements that don't need a shared connection or transaction should be runnable with only the SQL text and its parameters. Callers would then stay short, and connection handling would live in one place.

Right now changeDates wraps its loop in a using block that gets an IDatabase from DatabaseHandler.GetDatabaseHandler(). It then calls SdhQuery.Execute with that DB and a null transaction for each allocation. The same using block shows up across the other helpers, such as TransferTrans, getProductTypeTypeID, GetHTMLDocID and isAvailable. None of these uses a real transaction; the handle is just plumbing. I'm moving these calls to an SdhQuery.Execute/Scalar form that takes only SQL plus name/value pairs and manages its own connection. Callers that really pass a DbTransaction, such as nextID, keep the explicit form.

One trade-off is that each UPDATE in the loop may now open its own connection. That matters little here, because nothing was atomic before either, since the transaction was null. The row-count check against pAllocations.Count stays the same. A test should confirm that changeDates still returns true only when every allocation updates exactly one row, and false when an AllocationID is missing.